There is no way from the DBF reporting helpers to point a person at their current employment history row. Callers need to set a person's current employment, or clear it with no value, against the connection's open transaction. The update must go through with the rest of the work.

The helpers in this class handle conversions such as ConvertToDBValue and date work like the last day of a month. None of them write a person's current employment. I'm adding a static method that takes the OleDbConnection, the person's PID and a nullable history id. It runs a parameterised UPDATE of PERSONS.CURRENT_EMPLOYMENT_ID keyed on PID. Values go through ConvertToDBValue, so a null id probably becomes DBNull and clears the link. The command has to be enlisted through Framework.Database.SetupTransaction. Without that, OleDb refuses to execute a command on a connection that has a pending transaction. A null connection returns early. Errors are logged rather than thrown, the way the surrounding code does it, and the command is disposed in finally.

Separately, the callers of DbfGeneral.GetPersonLastAndFirstName now pass the legal representative name fields by ref instead of out. That matches a signature change made elsewhere. Tests should cover three cases: setting an id, clearing it with null, and the update committing or rolling back with the outer transaction.